Clicking a form's entry in the form tree does not always behave like picking the same entry from the menu. It always opens it as a screen, so entries with other actions, such as writing the e-Tax submission file, probably do the wrong thing from the tree. The tree and the menu should do the same thing for the same key. We also need tests proving two things. Copy and paste in the toolbar move text between cells of the active screen. The e-Tax file holds the data of the selected e-filing forms and nothing else.

The tree's NodeClick handler checks that the node has a parent, then calls TyouhyouShow with the node key and text. The toolbar's ToolClick handler is what decides what each key means, for example opening a form or writing the e-Tax file. So the two entry points can drift apart. The simplest fix is to have the tree call ultraToolbarsManager1_ToolClick with a ToolClickEventArgs built from ultraToolbarsManager1.Tools[e.TreeNode.Key]. Every tree key then runs the same path as the menu. Copying the key checks into the tree handler would only create a second place to keep in sync. One thing still needs a look: every child node key should have a matching tool. Otherwise the indexer lookup probably fails.

For the e-Tax test, I start a new return and take the DataManager from the active MDI child. I mark the KOE070 row of the MainMenu table as visible. I create the initial KOE0701 rows and put 5000 in C7. Then I trigger KOE000_DENSHI and close the message box it raises. The test then reads the XML written to 新規データ.xml under the 電子申告データ folder inside 魔法陣 in the user's Personal folder. It must check that C7 comes back as 5000 and that KKIHON is not in the file, so the file holds only the selected e-filing forms. A finally block deletes the file so runs don't leak into each other.

That test depends on the Answer helper. Right now it picks the first visible open form of type T. When T is plain Form, that can match the main window or an MDI child instead of the message box, so the helper would close the wrong thing. Requiring f.Modal as well as f.Visible makes it wait for the real dialog. The existing callers probably want a modal dialog anyway, but their behaviour is worth checking.

The copy and paste test types 山田太郎 into the X_NOZEISHANM cell and tabs out. It then refocuses that cell, selects all and clicks コピー. Next it focuses X_DAIHYONM, clicks 貼り付け and tabs out so the value is committed. It asserts that the screen's D["X_DAIHYONM"].S holds the name. The cells are laTextBox controls, so the test needs the Controls namespace imported.